The yeti misbehaves in two cases. When its bed time falls after midnight, it does not farm through the evening before bed. When a walk or farm spot lies off the walkable ground, it never counts as having arrived, so it never starts wandering about. Both should work.

The farm branch runs when dayTimer is between randomFarmTime and randomBedTime. When the bed time wraps past midnight, so that randomBedTime < randomFarmTime, the wrap case only accepts dayTimer < randomBedTime, the after-midnight part. The evening stretch from randomFarmTime up to midnight is left out. I am changing the wrap case to accept dayTimer >= randomFarmTime || dayTimer < randomBedTime, which matches how a wrapped interval should read.

For arrival, YetiDestination returns navHit, which is probably the nearest point on the navmesh. The agent walks to that point, but destination keeps the raw place position. The later VerticalDistance check compares against that raw position, so a spot off the mesh is never reached. Setting destination = navHit.position in both the walk and the farm branches fixes this. The test should set a bed time past midnight and assert farming in the evening. It should also move a place off the walkable ground and assert that wanderingAround becomes true once the yeti stands at agent.destination.